Several places in the codebase use generic local names such as `array`, `num` or `item2`. These make it hard to see what a value holds. In the store content loading, the array of parsed category items should have a descriptive name. Behaviour must stay exactly as it is.

In the category parsing loop, `categoryJson.ToArray<JSON>("items")` goes into a local called `array`. That array sizes `category.Content` through its `Length` and is then walked by the `foreach` that builds each `StoreContentItem`. The name says nothing about what it holds. Just below, `category.StoreTestGroups` comes from `categoryJson` as well, so a reader can't tell at a glance which JSON collection the loop walks. I'll call it `itemsJson`. That matches the `"items"` key and pairs naturally with the loop variable `itemJson`.

This is a local rename only. The same kind of cleanup happens elsewhere, for example `values` in the MetaABTest parsers and `memberIDs` and `onlineCount` in the clan popup. I should make sure no other use of `array` remains in this method's scope; one missed reference would fail to compile. Nothing observable changes, so no new test is needed beyond the existing store-loading coverage still passing.